When the user confirms the status read of the OneU3 devices, the array of checked list-view rows is sized from NumberOfInstances, not from the rows actually in LV_StatusOneU3. If the two differ, the read can fail or pick up empty slots. Only the checked rows should be passed on.

After the OK result, the handler allocates arrayOfLVI with NumberOfInstances entries. It then loops over every item in LV_StatusOneU3.Items and writes the checked ones at index j, counting j up. If the list view holds more rows than NumberOfInstances and enough of them are checked, the write goes past the end of the array. If fewer rows are checked, the array keeps trailing zeros that look like valid index 0. Whatever consumes arrayOfLVI later, probably the background worker, cannot tell those zeros from a real first row.

I'll size the array from Items.Count, which is the true upper bound on checked rows. After the loop I'll resize it to j so it holds exactly the selected indices. I'm not switching to a List<int>, because the downstream code probably expects an int[], and resizing keeps that contract. Edge cases are no rows checked, which gives an empty array, and all rows checked. A test should check that the array's length and contents match the checked rows, whatever the value of NumberOfInstances.